On machines whose locale writes decimals with a comma (German, for example), pasting through the plugin goes wrong. The insertion point, X and Y scales and rotation are sent to PASTECLIP as text in the local format. "5.5,7" becomes "5,5,7", so AutoCAD misreads the point and the scales. The replies should always use a "." decimal separator, whatever the Windows regional settings are.

The paste routine waits, then sends PASTECLIP four replies through SendStringToExecute: the insertion point as "X,Y", then scaleX, scaleY and angle, each ending in a newline. It builds them with ordinary interpolated strings, and these format doubles with the current culture. Under de-DE the X coordinate 5.5 prints as "5,5". AutoCAD treats the comma as the separator between coordinates, so the point is parsed wrongly. Scales like 0.001 come out as "0,001" and are probably misread as well. AutoCAD's command line expects "." no matter what the OS locale is.

I will wrap each interpolated string in FormattableString.Invariant. That keeps the same text and the same reply order, but formats the numbers with the invariant culture. Changing the thread culture around the calls would also work. It is more intrusive, though, and has to be restored across the awaits, so formatting each string directly is simpler. The literal comma between X and Y stays a comma.

The test should set CurrentCulture and DefaultThreadCurrentCulture to de-DE. It should run TestPaste with "5.5,7" and assert the exact lines "5.5,7", "0.001", "0.001" and "0". Then it must restore the culture in a finally block.